Several names in the DSATray tray application are cryptic or misleading, which makes the code harder to read and review. The tray icon field in the application class is called `_tb`. A menu loop variable in the tray view model is called `mi`. A flag in the settings screen is named for "dev special" builds even though it is simply true for any non-production build. A helper in the settings view model is named as a setter but actually returns display text. I want these renamed so that each name says what the thing is or does. Behaviour must not change.

In the application class, the field holding the tray icon is `_tb`. It is assigned from `FindResource("MyNotifyIcon")` in two places: on the early path when the required .NET version is missing, and after the notification handlers are registered. It is then used to dispose the icon at shutdown, to set `ToolTipText` inside `Dispatcher.Invoke`, to show balloon tips for the Windows 7 update and reboot notifications, and to reset `DataContext` in `UpdateContextMenu`. `_tb` tells a reader nothing, and it sits next to descriptive fields such as `_scanCheckInterval` and `_cultureSetting`. I'll rename it `_taskbarIcon`, after its `TaskbarIcon` type, and update every use.

The same cleanup applies to the other files. In the tray menu view model, the loop over `trayMenu.Items` casts each item to `mi`; `menuItem` is clearer. That class also has four URL helpers that each declare `string url` first and then pass `out url`. Using `out var url` removes the separate declaration without changing what is returned. In the settings screen, `isDevSpecialBuild` is just `!Common.IsProdBuild()`, so `isNotProdBuild` states exactly what it is. In the settings view model, `SetDisplayedDirectory` takes a path and returns a string that is assigned to the `Displayed*` properties. It sets nothing itself, so `GetDisplayedDirectory` is the honest name, and all six call sites change with it.

These are pure renames. The main risk is missing a use, especially a null-conditional call such as `_tb?.ShowBalloonTip` or the null check in the shutdown block. The compiler will catch any that remain. I'll also search for `_tb` and `SetDisplayedDirectory` in case anything reaches them by name, such as XAML bindings or reflection. I expect none, since one is a private field and the other a private method, but I'll check. The null-tolerant shutdown path must keep its current shape: dispose the icon if it is non-null, otherwise take the else branch.

No behaviour changes, so there is nothing new to test. The existing build and any tests must still pass. A quick manual check is worthwhile: start the tray app, confirm the tooltip updates, the balloon tips show, the context menu headers are localised after a culture change, and the icon is gone after exit.